When an LwM2M write payload has a property name whose resource part is not numeric, the parser treats it as resource 0 and writes there. It should instead reject that property, the same way an unset resource id is rejected, so malformed names don't silently change resource 0.

Today resourceId starts at -1, and the later check `resourceId != -1` is what filters out properties with no usable resource id. But int.TryParse always writes its out parameter, and on failure it writes 0. So a name like "abc" or "abc_2" overwrites the -1 with 0, passes the check, and is handled as resource 0. The current comment even notes this. The fix is to look at TryParse's return value and put -1 back when parsing fails. That covers both branches: the underscore form uses ids[0], and the plain form uses property.Name. I keep the sentinel rather than adding a separate flag because the existing check already relies on -1.

The instance part keeps its current behaviour. A non-numeric resourceInstance still becomes 0, and I'll update the comment to say so rather than change it here. Tests should cover these cases: "abc" and "abc_1" are rejected, "5" and "5_2" still parse, and "5_x" goes to instance 0. It is probably also worth checking how a rejected property is reported back to the caller.